In Auto task-move mode, dragging a task that sits under a summary pushes the wrong things along its row. ChainMove treats every task on the resource row as a link in the chain, summaries included. A summary spans its own children, so it ends up acting as a peer: it gets pushed, or it stretches the row end. The following task (Install after Teardown) then jumps further than the real overlap calls for. Summaries should play no part in the chain, and followers should move only as far as they actually overlap.

Right now ChainMove builds its chain by copying resourceTasks whole, and it adds the moved task if that task is missing, judged by Id. Summaries on the resource row end up in the sort with everything else. A summary's span covers its children, so when Teardown moves, its own summary probably shows up as an overlapping peer. It gets pushed, or it lifts the running row end that decides where the next task may start. Install is then shoved past the end of the summary instead of just past Teardown. The comment refers to RowOverlapResolver, which is said to leave summaries out of pushing and the row end. ChainMove should match that.

The simplest fix is to filter summaries out when the chain is built, with resourceTasks.Where(t => !t.IsSummary). An alternative is special-casing summaries inside the push loop, but that would spread the rule across the sort and the row-end bookkeeping. Filtering up front keeps it all in one place. The "add moved task if missing" step still runs afterwards. If someone drags a summary itself, it would be re-added, and I probably need to check that this still does the right thing.

For the test, the existing Manual-mode branch fetches teardown (task 21) inside its own block. I'll lift that lookup up next to first and peer so the Auto branch can use it too. After the existing assertions, the test moves on to the next mode for every mode except Auto. In Auto, it drags Teardown's bar two days' width to the right. It then checks that Teardown's start moved by about two days, within Pixelish. It also checks that Install (task 22) starts between zero and three days after Teardown's end. That pins down two things: Install still follows, and no summary span inflates the push.